Every test method in the game test suites has a "JobNN_" prefix, for example Job03_LevelFlow_GoesThroughThePreloader and Job15_BaseTrigger_TagEnterAndExit. The number means nothing to anyone reading the tests or the runner output. It clutters each name, pushes the part that says what is checked out of view in test listings, and looks like an ordering that xUnit does not follow. Please drop the prefix from every test name so that each one starts with the component or behaviour it checks. The test bodies and what they assert should stay exactly as they are.

Right now each [Fact] in GameTests, and in the sibling suites ScreenTests, AnimationAudioTests and MovementTests, is named JobNN_Subject_Behaviour. Some numbers repeat across several methods, such as Job03 on the level-flow and preloader tests, Job13 on three Gnart tests, and Job30 on two dialog tests. The numbers also jump around, from Job07 to Job15 in this file. So the prefix is neither a unique id nor a running sequence. xUnit does not run [Fact] methods in name order by default, and none of the bodies refer to the number. The prefix only adds noise.

The fix is a plain rename. In each method name I cut the "JobNN_" part and keep the rest word for word, so Job06_Csv_ReadsQuotedAndEmptyFieldsAcrossLineEnds becomes Csv_ReadsQuotedAndEmptyFieldsAcrossLineEnds. The rest of each name is already a good description: the component first, then the behaviour. I am not going to rephrase those parts. That would make the change bigger and harder to review, and anyone searching for an old test can still find it by the same words.

I considered replacing the numbers with something that still groups the tests, such as nested classes or xUnit traits. The class split already does that job: game flow in GameTests, screens in ScreenTests, animation and audio in AnimationAudioTests, movement in MovementTests. A second grouping inside each class would be redundant. Traits would also be new structure that nobody has asked for.

I have to check that no two tests collide once the prefix is gone. The methods that shared a number kept distinct tails, for example BaseTrigger_DelayOneShotAndLists, BaseTrigger_StartupFiresOnceAtStart and BaseTrigger_TagEnterAndExit, so they stay distinct. The same holds for the two Dialog tests and the Gnart tests in MovementTests. Every renamed method stays public void with its [Fact] attribute, so test discovery does not change. I also need to look for anything that refers to the old names as strings: a test filter in a build script, a CI configuration, a playlist, or documentation that mentions a JobNN number. If any of these exist, they need updating in the same change. The other test classes I have not looked at yet should get the same treatment so the suite stays consistent.

The bodies are not touched. Place, Make, Toggler and the other helpers inherited from Level, plus all the setup and assertions, stay exactly as they are. That matters because some tests depend on shared state, such as GameManager.Instance settings, PlayerPrefs values and Random.seed. Since xUnit does not order tests by name, removing the prefix should not change which test sees which state. Still, a name-based rename is exactly the kind of change that exposes a hidden ordering assumption, so it is worth watching for.

There is no new behaviour to cover with a test. The checks are that the project still compiles, that the runner finds the same number of tests as before, and that every one of them passes under its new name. A search for "Job" followed by digits and an underscore across the test sources should come back empty afterwards.